Rendering a plane to a bitmap ignores the requested spin and mirror. The output comes out unrotated and unflipped, even though the parameters are passed in. It should honor them the same way the part renderer does, so the full-image and partial-image paths produce identical pixels.

In this file, each branch that builds its output through `ConvYx2PosBmp` creates the position converter from the width, height, stride and a boolean flag, then writes pixels through it. `iSpinArg` and `isMirrorArg` are in scope, but nothing passes them to the converter. The converter therefore keeps its default orientation, and every spin/mirror combination yields the same unrotated, unmirrored bitmap. The fix I'm choosing is to call `setSpinMirror(iSpinArg, isMirrorArg)` on the converter immediately after constructing it in every branch, which is three places here. The sibling renderer gets the same treatment. I'd rather not rotate the finished bitmap afterward. The converter already carries the orientation logic, and keeping one mechanism is what makes both paths agree.

A test should loop over spins 0 through 3 and mirror on and off, for both gray and RGB planes. It should compare this output with the part renderer's output over the full rectangle. It should also pin one concrete case, for example that a 90° spin turns the top row into the left column.